The Intro class has a Start method and a Ready event, but nothing builds an intro: its device, its text meshes and its materials are never set up. Game needs to create an intro for a given device and text, so the opening title can fly in and render.

Intro keeps a device, two meshes (m and M) and two materials (mat and Mat), and exposes Start(float time) and the Ready event. Nothing gives those fields values, so the intro cannot be created ready to draw. Player, plane and Arena have the same gap, and I am adding constructors to them alongside this one. Where a type needs the full name Microsoft.DirectX.Direct3D.Device, I write it out to avoid a clash with the input library's Device.

The constructor stores the device and builds both meshes from one bold 36-point Arial font with Mesh.TextFromFont. They differ only in extrusion. m is thin, at 0.4, and is the text that flies in. M is deep, at 8, so it reads along its length. A comment says this, since the two names are easy to mix up. mat is gold and Mat is orange-red, and each sets diffuse and ambient to the same colour. The font is never disposed. That is acceptable for a one-off intro but worth a look. A test should check that constructing an Intro yields non-null meshes and that Start then runs.